The test helper that runs xdotool manages its own process: it starts it, captures stderr, applies a timeout, kills it on hang, and checks for a dropped display. This duplicates the project's shared process-running support. It should use that shared support, with the same retry, timeout and exit-code behaviour, so process handling lives in one place.

Each attempt in the loop today builds a ProcessStartInfo for xdotool with both streams redirected. It discards stdout and gathers stderr lines into a locked StringBuilder. It waits up to 30000 ms, killing the process and returning -1 if it does not exit, and then waits again so the async readers flush. If the exit code is non-zero, stderr contains "Can't open display" and attempt is below 5, it sleeps 200 ms and retries. Otherwise it returns the exit code. All of that plumbing is what the existing Running helper should already do, so I am swapping the body for a Running instance built from "xdotool", the arguments and an empty environment dictionary. I keep the retry loop, the -1 on timeout and the returned exit code exactly as they are.

This only works if Running behaves like the old code, and I still need to check that. Its Output has to include stderr, or the dropped-display retry stops firing. WaitExit should kill the process on timeout, and its limit may not be 30 seconds. The empty dictionary should add nothing and leave the inherited environment alone, and disposal should clean up the process. A test should pin down that a "Can't open display" failure is retried and that a hung xdotool yields -1.